Several local names in the mod's loading and diagnostic code are misleading or say nothing. The variable that holds the matched book sound asset key is named as if it were a second transformation sound, and a texture lookup uses a single-letter name. I want these renamed so the code says what it holds, making the Book Of Stones plugin easier to read and maintain. Behavior and log output must not change.

In the Plugin class, the block marked as the book sound looks through peakBundle.GetAllAssetNames() for a name that contains "Stone_Curse_Muted_Transformation". It stores that name in transformSoundKey2, loads StoneBookSound from it, and logs success or failure. The "2" suffix and the "transform" wording suggest a second transformation sound, but the value is really the book sound's key. The asset name does contain "Transformation", which is probably where the name came from, and that makes the confusion worse. I'll rename it bookSoundKey everywhere it appears: the search, the null check, LoadAsset, and both log calls. In the shader property dump, the Texture local t becomes texture. These are purely local renames, so scope and nullability stay as they are and there is no chance of shadowing a field.

I'm doing the same cleanup in other files alongside this: the reflection PropertyInfo p becomes sourceProperty, IsHeldByStoneCharacter becomes IsHeldByThisCharacter to match its summary, hasCursedState becomes canSaveState, and the "Indicator" matrices become "ToRoot". I could instead add comments to explain the old names, but comments drift, and a clear name doesn't need one. No new test is needed. The build just has to compile, and the book sound has to load with the same "Book sound loaded" log line as before.